The seize status details service can list and create records, but it cannot fetch a single record by its ID or change an existing one. Users need to open one seize status entry, correct it and save it, as they already can for similar account detail screens. A wrong entry should not have to be deleted and re-entered. The service should support loading one record and updating it in place.

This service class already maps between DataModel.C13001_SeizeStatusDetails and C13001_SeizeStatusDetailsEntity through AutoMapper, and it reaches storage through _unitOfWork.C13001_SeizeStatusDetailsRepository. Today nothing in it returns one record by key or writes edits back. The lien, sold, nominee, deposit and ledger-date services are getting the same pair of operations, so I keep the shape and null handling identical across all of them. The lookup calls GetByID with the transaction ID and maps the result to the entity. If nothing is found it returns null, and callers need to handle that.

For the update, I load the existing row by ID. I then map the incoming entity onto that tracked instance with mapper.Map(source, destination), call Update and Save. Mapping onto the loaded object, rather than building a new one, keeps EF tracking the same instance. The method returns false when the entity is null or no row matches, and true after saving.

One oddity to keep in mind is that the key parameter is named CompanyId, matching the sibling services, although it is really the record key. Also, mapping onto the loaded row copies every property, key fields included, so callers must send a complete entity.

Tests should cover four cases:
- The lookup for a missing ID returns null.
- The update returns false for a null entity.
- The update returns false for an unknown ID.
- A successful update persists the changed fields.

The interface these services implement, and probably the controllers, still need a look so the new methods are exposed.